Creating a collector with a blank type or with a type that no loaded plugin serves returns 400, but the error body doesn't clearly say what went wrong. The blank-type response should begin with "A plugin type is required." and keep naming the `type` field. The unknown-type response should read "No loaded plugin serves type 'NoSuch'." with the offending type name filled in. That way operators can fix the request without guessing.

Today the rule test posts a collector with `type = " "` and checks the status and that `field` is `type`. It never looks at the `error` text. For `type = "NoSuch"` it checks only for BadRequest. The endpoint probably does return an error message for both, but nothing pins down its wording. The two failures, missing type and unserved type, may not be told apart clearly. I want fixed, readable messages. For the blank case the error should start with "A plugin type is required.", which leaves room for a follow-on hint such as the types that are available. For the unknown case it should be exactly "No loaded plugin serves type 'NoSuch'.", quoting the type as sent.

The validation code behind POST /app/collectors still needs a look, to see where these messages are built and to make sure the unknown-type path puts the requested name in quotes. I will leave the taken-name conflict and the PUT type-change checks alone; they keep asserting status only. In the test I keep each response in its own variable so I can read its JSON body once. I assert `field` and a StartsWith on `error` for the blank type, and an exact `error` string for NoSuch. A whitespace-only type must count as missing, not as an unknown type named " ".